A boss that has no intro animation clips configured never comes to life. After the start delay it just stands there: it does not move, it never attacks or summons, the boss timer in the UI never starts, and hits are ignored because it is never marked as initialized. Any objects spawned alongside it also stay around. Bosses without an intro should simply begin the fight right after the delay, the same way bosses with an intro do once their clip finishes. This matters because it lets designers set up bosses without an intro clip without them breaking.

The start coroutine waits out the delay and then checks whether `m_aniStartClips` is non-null and non-empty. If it is, it picks a random clip, plays it, and loops until the clip is done. All of the setup that makes the boss active currently sits inside that same branch. That includes setting `m_bInit`, destroying and clearing `m_objWithObjects`, calling `StartBossTime` on the boss UI with `m_nRandCount * 5.0f`, starting the attack and summon components, and calling `RandomMove`. The comment above the branch already says it plainly: with no start clips the coroutine skips all of this, so the boss never moves, never attacks and ignores collisions.

The cause is only where the block sits. The clip branch should gate the playback and the wait, not the activation. My fix is to keep the random pick, the play and the wait loop inside the conditional, and move everything from `m_bInit = true` through `RandomMove()` to follow the if-block at the coroutine's top level. With clips, the order stays the same: the intro plays fully, then the boss activates. Without clips, activation happens right after `WaitForSeconds(_delay)`. I'll update the comment to say the boss starts at once in that case.

Another option would be an else branch that repeats the activation code, or a helper method called from both paths. Duplicating the code is clearly worse, since the attack/summon startup already exists twice in the `isEvent` split, and a third copy would drift. A helper is reasonable, but moving the block is the smallest change. It keeps one code path and leaves the coroutine's shape as it is. I'm deliberately not touching the `isEvent == false && MyCharacterManager.Instance != null` if/else here, even though both arms currently do the same thing. That is a separate question and shouldn't be mixed into this fix.

Edge cases. A null `m_aniStartClips` and an empty list both take the no-clip path, because the condition covers both. `m_objWithObjects` may be null, and the existing null check still guards it. `GameManager.Instance.m_objBossUI` is null-checked, but `GameManager.Instance` itself is not. That was already true on the clip path, so it isn't new risk, though a boss with no clips now reaches that line sooner, possibly before other systems are ready. Whether the game manager and character manager exist by then is probably fine after the delay, but I should check in a scene. The trailing `yield return null` stays.

Nothing else should have to change, as long as other code only reads `m_bInit` and doesn't assume activation always follows an animation. I should look at collision handling and anything that queries the animation state, in case something expects an intro clip to have played.

For testing, I'd set up a boss with an empty or null start-clip list and confirm that after the delay `m_bInit` becomes true. The spawned companion objects should be destroyed, the boss timer should start with `m_nRandCount * 5.0f`, attacks and summons should begin, and the boss should move. I'd also run a boss that has clips to confirm nothing activates until its clip finishes.